The PNG engine's event provider in eDocEngineX cannot be used from C# as it stands. Its Dispose calls Finalize() directly, which C# rejects. The provider also exposes its events only as add_/remove_ methods, so subscribing through the engine's events interface does not reach them.

I want the provider to build. Disposing it, or letting it be collected, should unadvise any sinks that are still advised and release the COM connection point, and doing so twice must be harmless. Handlers attached through the interface should reach the existing add and remove logic. The EMF, WMF and TIFF providers have the same problem.

Today `Dispose` on `IgtPNGEngineXEvents_EventProvider` calls `Finalize()` and then `System.GC.SuppressFinalize(this)`. The comment says the intent is to run the finalizer logic once and then stop the collector from running it again. C# does not allow calling the object finalizer by name, so the file does not compile. The sibling providers show the same confusion in other forms. Two call `this.Finalize()`. The EMF one calls it through reflection on `typeof(object)`, which compiles but is a roundabout way to get at a finalizer. I want one plain fix for all of them.

The work that has to run in both places is the teardown. It unadvises each sink helper in `m_aEventSinkHelpers` by its `m_dwCookie`, releases `m_ConnectionPoint` with `Marshal.ReleaseComObject`, and clears both fields. I am putting that in a private `Cleanup` method. `Dispose` calls it and then suppresses finalization. A C# destructor, `~IgtPNGEngineXEvents_EventProvider`, calls the same method for the case where nobody disposes. This is the usual split, and it avoids pretending a method named Finalize can be invoked. I am not keeping the reflection trick from the EMF file, because it hides the intent and only makes sense there.

`Cleanup` takes `lock (this)`. The add and remove methods probably lock on the same object, so teardown cannot interleave with a subscription in progress; I still need to confirm that. It returns early when `m_ConnectionPoint` is null. That makes a second `Dispose`, or a finalizer run after a manual cleanup, a no-op. It also covers a provider that never connected. The doc comment says this matches what removing the last handler does, and that a later add connects again. Both claims rest on the existing add_/remove_ methods probably re-initializing the connection point when it is null, so I need to check that before relying on it. I am also assuming `m_aEventSinkHelpers` is always non-null whenever `m_ConnectionPoint` is; that pairing in the init code is worth a look too. One risk remains: the destructor calls `Unadvise` and `ReleaseComObject` from the finalizer thread. That is the path the original comment already intended, but it is still a COM call made during finalization.

The second gap is the events interface. The provider implements `IgtPNGEngineXEvents_Event`, but its subscription logic lives in methods such as `add_OnNeedFileName` and `remove_OnNeedFileName`. C# does not treat methods with those names as event accessors, so the interface events are not actually implemented. I am adding explicit interface event declarations for every event: NeedFileName, the EMail family, CellDraw, Error, CalcVariables, the Before/After Begin/End Doc and Page events, and CellDrawEx. Each accessor only forwards to the matching add_ or remove_ method. This keeps the existing sink-helper bookkeeping in one place instead of copying it into the accessors. Explicit implementation also keeps the class's public surface unchanged for anyone who calls the methods directly.

The same pair of changes has to land in the EMF, WMF and TIFF providers, each with its own sink-helper type and event list. The PNG and TIFF interfaces include OnNeedFileName. From the parts I looked at, the EMF and WMF lists start at OnEMailError, so each list has to match its own interface rather than being pasted across.

A test should check several things. Disposing a provider with handlers attached unadvises each cookie and releases the connection point. Calling `Dispose` twice does not throw. Adding a handler after disposal connects again, if the add path re-initializes as I expect. Subscribing and unsubscribing through the `IgtPNGEngineXEvents_Event` interface reaches the provider's add and remove logic. Those are the behaviours I most want to lock down.